Sending a finished round to the cloud is gated on the shared-overlay plan feature, not the feature that covers keeping rounds. Upload can then disagree with round history and posting, and the plan explanation names the wrong feature. Gate and explain round uploads under the same rounds feature.

Right now this file checks `seat.Allows(PlanFeature.CloudSharedOverlay)` before an upload. When that fails it returns `RoundUploadState.NeedsPlan`, with `Cloud.Explain` for that same feature as the message. The path where the cloud declines the round also explains `CloudSharedOverlay`. Elsewhere the round features are being folded into one `PlanFeature.CloudRounds`: the history status, the history chip reload and the post-round call in the cloud layer all move to it. So this file is the one place where round upload would still ask about an overlay feature. I could leave the overlay check and add a rounds check beside it. That would make upload need two features where history and posting need one, so I replace it instead.

I change both the pre-check and the declined-round message together, so the reason given always matches the check that failed. The `Cloud != null` guard still gives an empty message. I should look for any other `CloudSharedOverlay` uses in this file. A test should use a seat that allows `CloudRounds` but not the overlay and expect no `NeedsPlan`. It should also check that a seat lacking `CloudRounds` gets the rounds explanation text.